The battle failure screen has two problems. The failure panel shows at once, before the revive countdown has run. Once the countdown decides to show failure, ShowFailure and its event log run again on every frame, so analytics fill with duplicate events. On restart, the next-ad time is added onto its old value instead of being set to two minutes from now, which pushes interstitials far into the future. The panel should appear once, at the right moment, and ad timing should stay correct.

On open, the form sets failure active together with revive, so the failure panel shows from the first frame. The countdown coroutine then checks `time <= 7 || !Advertisement.isRewardedVideoAvailable()` on every frame after yielding. Once that check is true, it stays true, so ShowFailure runs again each frame. I will start with failure hidden and make the check skip when `failure.activeSelf` is already true. I am assuming ShowFailure activates the panel, which is what the tests rely on. That gives a single call per countdown without adding a new flag. It also covers the case where no ad is available from the start, which should show failure on the first tick and only once. A test should wait out the countdown and assert that event "31003" appears exactly once.

In the restart ad path, `nextadtime += Ticks/1e7 + 120` adds "now plus 120" onto an absolute timestamp that is already there, so the value roughly doubles. It must be a plain assignment. Second counts since year one are too large for float precision, so `nextadtime` on GameEntry changes to double, along with its launch initialisation (+180). The arithmetic here uses double literals too. Tests should assert that the value lands just under 120 seconds ahead after a restart, and just under 180 seconds ahead after launch.